The admin console property editors are full of casts that do nothing, such as wrapping an option key in an `(int)` cast when it is passed to `MainApp.PropRec.GetString`. This noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone across the editors, including the user admin form's combo setup, with no change in behaviour.

In `UsrAdminForm`, four blocks fill `comboLevel`, `comboPriority`, `comboStartMonitor` and `comboCamPartition`. Each calls `MainApp.PropRec.GetOption` for word ids 342 to 344 and another id into `keys`, then adds each key with its text. `keys[i]` already goes uncast as the first argument to `Add`, but it is wrapped in `(int)` when passed to `GetString( wordId, ... )`. If `keys` is declared as an int array, and `GetOption` filling it by `ref` suggests it is, that cast is a no-op. I still need to check the declaration of `keys` before I drop it.

The risk is overload resolution. If `keys` were `uint`, `long` or some enum, removing the cast could pick a different `GetString` overload or fail to compile. So I'll confirm the element type and the `GetString` signatures rather than assume them. The same pass covers the sibling editors. There I'll drop casts on `GetInternalVal()` results and on `Clone()` results, plus an outer `(int)` wrapping a whole index expression. This is fine only if those members already return the target type, which I also need to verify. Nothing new is added. A check should confirm that each combo ends up with the same key and text pairs as before.